Instrument-sample snippet validation rejects valid files whose root element uses a namespace prefix, because the root-name check compares the qualified name. Also, an unknown schema name raises an ArgumentException whose message and parameter name are swapped. Both should behave correctly.

The schema validator reads the first element and compares reader.Name with m_rootElementName. Name is the qualified name, so a snippet written with a prefix, such as a root declared with xmlns:p and named p:something, never matches and throws "Root element must be <...>". The nearby comment already says the first element is checked for both local name and namespace, so LocalName is the intended comparison. The namespace check then stays in charge of rejecting the wrong namespace. Separately, the constructor path passes the ArgumentException arguments as (paramName, message) when the constructor expects (message, paramName). I am swapping them so ParamName reads schemaName.

Tests should validate a prefixed-root snippet and an unprefixed one in the right namespace, and expect both to pass. A correct local name in a wrong namespace should still fail. An unknown schema name should throw ArgumentException with ParamName "schemaName".